The sample-report generation handler names a local variable `moduleReposiotory`, which is a misspelling of "repository". Similar typos appear in several other WPF files. They should be corrected so the code reads cleanly and searches for the correct spelling find every usage. Behaviour must not change.

In the handler, the code resolves an `IModuleRepository` from the scope and stores it in `moduleReposiotory`. It then passes that variable, with `currencyRepository` and `inputGenerator`, into `GetRaportGenerationInput`, and hands the result to `sampleReportGenerator.GenerateSampleInstance`. The misspelling is purely cosmetic. It is a local, so renaming it to `moduleRepository` touches only its declaration and its one use as an argument. No other code can refer to it.

The same kind of cleanup is needed elsewhere: `tabTile`, `tableManger`, `chceckFunctions`, `entityIdentimerSelectorWindow`, `savedTablexCount` and `onFinichEventHandlers` become the correct spellings. All of these are locals, parameters or private members, so callers are unaffected. I am leaving `GetRaportGenerationInput` alone, even though it is also misspelled. It is a method name, and renaming it would mean checking every caller, which goes beyond a local-name fix. No new test is needed. A successful build and the existing tests would show that behaviour is unchanged.